In the advanced shop mail panel, a mail the player has taken disappears, but comes back as soon as any filter, even "All", is picked. It can then look available to take again. A taken mail should stay hidden whatever filter is chosen afterwards.

Today OnTakeSuccessful deletes the message through _mailManager and hides its cell. It leaves the entry in the panel's own _messages list. ApplyCurrentFilter walks the messages, probably that same list, and shows or hides each cell only by IsMessageInFilter. So the taken message passes the filter again and its cell reappears. I could remove the entry from _messages, but cells and _messages share indexes. Removing one would shift every later index, and the cell indexes bound to take actions would then point at the wrong messages.

Instead, I mark the message as taken with IsDeleted before deleting it, and make the filter check require the flag to be false. Indexes stay stable. The message type needs that property; I still need to look at whether it already exists. The summary comment also needs to say that a taken message's cell stays hidden. The test should take a mail and check that the mail manager is empty. It should then pick the "All" filter and check that the take button is no longer active in the hierarchy.